The action that updates stored certificates from the KSeF API stops compiling once the project's own namespaces gain something named KSeF. Its references to the client library's certificate types must resolve to the external library again, with the update behaviour unchanged.

Two places in the action name library types with a partially qualified path starting with "KSeF.Client.Core.Models.Certificates". One is the CertificateInfo collection parameter of ExecuteAsync. The other is the default(CertificateType) check that guards filling in an empty CertificateType. C# resolves the first segment, KSeF, by walking outward through the enclosing namespaces before it reaches the global namespace. So a namespace or type called KSeF somewhere in the project's hierarchy probably now captures that lookup, and the rest of the path no longer exists under it. More KSeF-related work is landing in the application layer, so that kind of clash is likely.

I'm prefixing both references with global::. This pins them to the global namespace no matter what the project's own namespaces add later. The change stays local to this file and doesn't rename anything in the project. A using alias or a using directive would also work, but a using directive just moves the same lookup into a different scope, and an alias adds a name for two uses. The logic itself doesn't change: the type is still filled in only when it is empty and the API value is not the default. What to verify is that the project builds and that the existing update tests still pass, especially the case where the type is left untouched once it is set.